The Edit Bin dialog does not show the bin settings as they are stored. Upper percentiles appear rounded to four decimals, and the other numbers use the default double formatting, which does not reliably round-trip. If a user opens the dialog and presses OK without touching anything, the stored bins can quietly change. Every number should display at full precision, so that an untouched dialog keeps every value exactly, and the fields should be wide enough to show the whole number. The dialog should also use the application's normal font instead of forcing its own.

At the moment the constructor fills `txtBound` from `m_Bin.BinP` using the "0.0000" format. It fills `txtValue`, `txtNoWay` and `txtBreak` with a plain `ToString()`. The first is lossy by design: any percentile with more than four decimals gets cut short on display. The plain `ToString()` on a double is not guaranteed to round-trip either. When OK is pressed the text is probably parsed back into the bin, so simply opening and confirming the dialog can change values the user never edited. That is the real bug, and the display is only where it starts.

The fix I want is to format every one of these doubles with the "R" round-trip specifier. That guarantees that parsing the text gives back the same double. I considered a wider fixed format such as "0.000000000", but it only moves the truncation point and makes simple values like 0.5 look noisy. "R" prints 0.5 as "0.5" and still keeps full precision when a value needs it. The weights dialog and the bounds/effects dialog have the same flaw, so I am applying the same specifier there too, and all of these forms then behave the same way.

Round-trip strings can be much longer than the old four-decimal text. They can run to about seventeen significant digits and can switch to exponent notation for very small or large magnitudes. The 80-pixel text boxes are too narrow for that. I am widening all of them to 150 and moving the value column, the no-way and break boxes, and the "Bin value" label from x=200 to x=240 so they clear the wider bound column, which now ends at 230. The OK and Cancel buttons move to 234 and 315, and the client width grows from 292 to 402. The right edges of the text boxes and of Cancel then sit at 390, inside the form. I am also dropping the centred text alignment. A long number centred in a box reads badly, and left alignment shows the leading digits first, which is what a user scans.

The hard-coded Tahoma 8.25 font is being removed from this form and from the other dialogs at the same time, so each form takes the default font. The sizes I chose assume that default. A larger default font could still crowd the labels, so the dialog needs a visual check after the change.

Edge cases: small values may now show in exponent form, for example with an "E-", so the parsing in `btnOK_Click` needs a look to confirm it accepts that. "R" also uses the current culture's decimal separator, so the parse should use the same culture, or a user on a comma-decimal locale will hit errors. I also need to check what happens if a stored value is NaN or infinity, because those would now appear as text in the box. `txtBreak` is still enabled only for the Delta_GD bin, and that logic stays as it is.

A test should load a bin whose `BinP`, `BinV`, `NoWayPoint` and `BreakPoint` hold values with many significant digits, open the dialog, press OK without editing, and assert that every stored double is bit-for-bit unchanged. It should include a value small enough to format in exponent notation. A second, simpler check should confirm that the text boxes and buttons lie inside the client area.